The sample aircraft that the tests build always has a model whose parameter dictionary already lists the static cg height, static pitch and model scale slots. It also only has plain titles. That means two cases go untested. One is an aircraft model whose dictionary lacks those pose slots: saving it, reopening the saved model and saving again should give the same bytes. The other is a title with double quotes, which should turn into a folder and library name that the XML can hold. The sample should be able to cover both, and existing tests should keep working unchanged.

Today `WriteFolder` writes an aircraft.cfg with two fltsim sections whose titles match the `Titles` array. It also writes Model.cfg, the texture folders and the model file from `MakeModel`. `MakeModel` walks the `aParams` table. Each row holds a name, a type code, an offset and a size. For every row it records the offset in `offsets` and appends three Int32s to the DICT. So every sample model carries entries at the offsets the doc comment ties to static_cg_height, static_pitch and model_scale, which are 44, 48 and 146 in the table. The program's save path grows `aParam` when it is too short, and that growth is being dropped in favour of always having those slots from `InitParams`. Once that lands, nothing exercises a source model whose DICT never mentions them. A reopen of such a saved model could then lose or shift those values without any test noticing.

I want an optional switch on `MakeModel`, passed through `WriteFolder`. When it is off, the DICT skips the rows at offsets 44, 48 and 146. The default stays on, so every existing caller and the UI helper's `SampleFolder()` behave as before. I skip by offset rather than by name because the offsets are what the doc comment and the program's constants line up with. Skipping them in one loop keeps the table intact.

One detail matters here. The `offsets(...)` assignment has to happen before the skip. The code emitter later looks offsets up by parameter name, and the model's code stream should stay identical whether or not the DICT lists those slots. Only the dictionary differs, which is exactly the case I want to test. I could build a second parameter table without those rows, but that would duplicate the whole table and risk the two drifting apart.

For the title, I change the second entry to `Sample Jet Red "Heavy"` in both the `Titles` array and the fltsim.1 section, because tests pick titles by index and compare against the array. VB string escaping needs doubled quotes in both places. The program should derive a name without the quotes. The scenery test then has to expect "Sample Jet Red Heavy" for the saved model, the library XML path, textures.txt, the names file, the BGL texture reference and the scenery texture folder. Any other test that hard-codes "Sample Jet Red" probably needs the same look.

There are a few edge cases. `aParams` is an Object array, so the membership check compares boxed integers against the integer literals. I should confirm that the project's Option settings let that compile and compare by value. Leaving the slots out must not break the DICT length or count that the model writer records, if it records one. That still needs a check against how the DICT chunk size is computed after the loop.

The new test builds the sample with the pose slots left out and saves the Blue model. It then reopens the saved file and saves again, and asserts that the bytes are identical, so lift, pitch and scale survive the round trip. The rule test should pin that a fresh `InitParamBlk(True)` holds exactly those three named slots. The scenery test should pin the quote-free name end to end.